The attendance API methods return the wrong students' records under load. Each method builds its result in a list held on the class instance, and that instance is shared. When two requests overlap, one can overwrite the other's list between filling it and putting it in the response. The caller then gets another class's or period's attendance, or a partly filled list. Each call should return exactly the records its own stored procedure produced, whatever else is running. The same goes for the absent-student list.

Right now every attendance method assigns a fresh list to the public property objStudentAttendanceRecord. It fills that list from the first table of the dataset and later wraps it into the response. The property's own doc comment admits the problem. The list is replaced on every call and shared through the single instance, so a concurrent request can swap it out after rows are added but before the response is built. GetStudentAbsendRecord has the same flaw through objAbsentStudentList. Several sibling classes in the API layer repeat the pattern.

The fix is for each method to declare its own local list and use it throughout. Locking around the property would serialise requests for no benefit. Creating a new instance per request depends on how the instances are wired up, and I'd still need to check that. A local list removes the sharing entirely.

I'll keep the public properties so nothing that references them stops compiling. I'll change their comments to say the methods no longer fill them. Declaring the local under the same name as the property shadows it, so the rest of each method keeps working unchanged. In the bus-attendance method I'm giving the local a distinct name, so I have to update every reference there, including the StudentAttendanceList assignment. Anything that reads the property after a call will now see null or stale data, so those callers probably need a look. The existing behaviour stays the same: an empty table gives an empty list, and a NULL StudentId or classId throws. A test should run two overlapping calls with different parameters on one instance and check that each response holds only its own rows.